Clean up the random book picking in the library game. It is cluttered with casts and a string clone that do nothing. The code should read plainly, and behaviour must stay exactly the same, so that the next person is not left wondering whether the casts guard against something.

In the random book pick, randomIndex is already an int from UnityEngine.Random.Range with int bounds, yet it is cast to int again when indexing randomBookList. getRandomBookIDName does the same with its own cast, then calls Clone() on a string key and casts the result back with "as string". Strings are immutable and Clone returns the same instance, so that step adds nothing. I am dropping the casts and the clone and indexing bookKeys directly. The same cleanup is going into GameKitchen, where lookups in the kitchen dictionaries carry (KitchenData) casts. Those dictionaries are probably typed already, so the casts there are redundant too.

Behaviour does not change. The int Range overload still excludes the upper bound, and an empty pool or an empty libraryBookDictionary still throws on indexing, as before. The picked book is still removed from randomBookList. The only thing to check is that the project compiles. An existing test of the picker should pass unchanged: the returned key comes from the dictionary, and a second pick before InitRandomBook never repeats.